In the gallery example program, the host object also pretends to be the gallery image. It passes itself as the image model, and its ToString is overridden to print "an image". This mixes two roles and makes the sample misleading for readers who copy it. The image should be its own small object that prints "an image". The program's output should stay the same.

Right now Program implements IDispatcher, IEventMediatorContainer, IRightPanelNavigationModel and also IPreviewGalleryImageModel. It overrides ToString to return "an image" so that the "Selected:" line has something to print, and it builds GalleryImageItem with host itself. So the same instance is the host that runs actions and tracks the right-panel mode, and also the image sitting in the collection. Any later log of the host would also say "an image", and a reader could think an image model has to be the host. I want to drop IPreviewGalleryImageModel from Program and add a private nested Image class that implements that interface and overrides ToString with the same text. GalleryImageItem then gets a new Image(). I'm keeping it nested and private because it only exists for this sample and shouldn't leak out. I'm assuming the interface needs no members beyond what a plain class gives, since Program satisfied it with only the ToString override, but the compiler will confirm that.

While I'm in Main, I'll give folderMenu[folderMenu.Count - 3] a local name. The header it prints and the command it runs still come from that same index, and reading it once makes it clear both refer to one item. The output should stay as before: "Selected:" prints "none" or "an image" depending on selection, just as it did. Running the example and comparing the console text is the check to make.